The conversion between SEPA entries and SWIFT statement lines trims several fields (prima nota number, bank reference, owner reference, entry text) to hard-coded lengths. These numbers repeat field limits that belong to the statement line, so they can drift out of sync if a limit is ever changed. The truncation lengths should come from one authoritative place tied to the statement line, with unchanged behaviour.

Right now the converter calls SepaUtil.Trim with literal lengths. It uses 10 for PrimaNotaNo when it builds the GV code, 16 for BankRef from AccountServicerReference, 35 for OwnerRef (which falls back to "NONREF" when BatchPaymentInformationIdentification is empty), and 27 for EntryText from AdditionalEntryInformation. These are the field widths of a SWIFT statement line. Keeping them as bare numbers here means the writer and any parser or validator elsewhere can disagree silently. The fix is to refer to named maximum-length members on SwiftStatementLine at each trim site: MaxPrimaNotaNoLength, MaxBankRefLength, MaxOwnerRefLength and MaxEntryTextLength. Nothing else in the code changes with this, so I expect those members already exist on SwiftStatementLine. I still need to confirm that each one has the same value as the literal it replaces, so that output stays byte-identical.

I prefer the class's own constants over local constants in this file, because the limit is a property of the line format and not of the converter. The comment above EntryText still names 27, 16 and 35. It can stay as a description, although it now duplicates the values. Edge cases are unchanged: Trim still gets null or short input, and "NONREF" is still substituted before trimming. A test should feed strings longer than each limit and assert that the resulting lengths equal the SwiftStatementLine maxima. It should also check that the empty owner-reference case still yields "NONREF".